The multiplayer room tile script reads and compares a map type, MultiplayerMap, that no file in the project appears to declare. The rest of the multiplayer menu also names the chosen game area with a different enum. So the tile script does not build, and the map a room is created with is not clearly the same type it is read back as. I want one map type used throughout, so that room tiles compile and still show the right background for each map.

MPRoomIconScript casts room.CustomProperties["a"] to MultiplayerMap. It skips the room entirely when that value is None. Otherwise it stores the room and calls SetRoomDetails, which picks the sprite for BaseCharlie, FishingVillage or PortRoland. MakeThisACreateRoomButton and SetRoomDetails take the same type. MultiplayerMap probably has no declaration in the project. Menu code such as IslandThreeChosen writes the player's choice as GameAreaPorts, which also seems to lack one. We now gather the missing enums in one place, and GameArea becomes the single type for a multiplayer map. This script should read and compare that type.

I could declare a separate MultiplayerMap enum with the same members. That would keep two types describing one thing. The cast from the room property would then depend on the two staying in step. Using GameArea everywhere avoids that. GameArea needs a None member plus BaseCharlie, FishingVillage and PortRoland.

The behaviour has to stay exactly as it is. A None map still leaves the tile's earlier state and stored room in place. Player counts other than 2, 4, 6 or 8 still keep the earlier label text. Unlisted maps still keep the earlier sprite. The cast works only if the code that creates rooms stores a value under "a" that unboxes to GameArea, and that still needs a look.

A test should create a room for each of the three maps and check that the tile gets the matching sprite. A second test should check that a room with map None leaves the tile unchanged.